Several test classes each carry their own private reflection helper for setting private fields on components. The copies have drifted apart: most only look at the exact runtime type, while the settings tests also search base types and fail loudly. Tests should share one field-setting behaviour so that wiring serialized fields is consistent and lives in one place.

Right now ConsoleJobTests, ComponentTests, OwnClassesTests and MatchJobTests each define a private static SetField. It calls GetField with Instance | NonPublic on target.GetType() and then SetValue. If the field is declared on a base class, or the name is wrong, GetField returns null and the test dies with a NullReferenceException that names no field. SettingsJobTests has a richer copy that walks BaseType, also matches public fields, and throws MissingFieldException. I want one helper on the shared TestGame class, with every call site routed to it. I am not keeping the per-class copies, because that is exactly how the drift happened.

The shared helper should probably take the SettingsJobTests semantics, since that is a superset. Any lookup that works today will still work. Inherited fields such as those on UISettingsBase will resolve, and typos will report the type name and the field name. The BindingFlags-based InvokeStatic in OwnClassesTests stays local for now. A test should check three things: an inherited private field gets set, a public field gets set, and an unknown name throws MissingFieldException.